When the xSA application runs under Mono and something goes wrong, the exception the services log, for example when saving a state file fails, does not end up anywhere a user or service engineer can read it afterward. Mono keeps event log entries only when a local event log is configured, and by default none is. When the application is started as it is, with no extra environment setup, its Application event log entries should be kept in the user's instrument folder under Keysight in the home directory. That way failures can be diagnosed after the fact.

On Mono, EventLog writes go nowhere useful unless MONO_EVENTLOG_TYPE names a local store. The launcher's Main currently configures services and parses the command line without touching that variable. So when a service like SerializeService catches an IOException on save, posts the error and logs the exception, the entry is lost unless whoever started the process happened to set the variable. The fix belongs at the very start of Main, before anything can log. If MONO_EVENTLOG_TYPE is unset, it sets it to a "local:" store inside the user's Personal folder under Keysight, the instrument folder name from SaveRecallHelper, and EventLog. If the variable is already set, for a different store or a deliberately null one, I leave it alone so operators and tests can still redirect it. I prefer this to per-call-site handling or a custom file logger: existing EventLog usage keeps working unchanged, and the instrument folder is where users already look for their files.

An edge case is that the EventLog directory may not exist yet on first run. Mono's local implementation probably creates it, but that is worth checking. Environment.SpecialFolder.Personal maps to HOME on Mono, which makes the behaviour testable.

The test should start the real executable through mono with HOME pointed at a fresh temp directory and MONO_EVENTLOG_TYPE removed from the environment. It feeds ":MMEM:STOR:STAT" with a path whose parent is a plain file, so the save must fail. After the process exits, it reads the Application log from home/Keysight/Instrument/EventLog and asserts that an entry from source "SA" mentions "SerializeService.Save(): System.IO.IOException". It must restore the test process's own variable afterwards and delete the temp home.